The channel selection class that drives channel picking in the scene editor refers to channels through a short, unclear type name. Its anchor, its selected set, the public `SelectedChannels` list and every select and range method all use it. Anyone reading or calling this class cannot tell what a channel is without chasing that name elsewhere. The scene editor code should refer to its channel view model by its descriptive name, here and across neighbouring scene classes. Selection behaviour must not change: selecting, extending ranges, exclusive selection and the change notification all stay as they are.

`ChannelSelection` keeps an anchor channel and a `HashSet` of selected channels, both typed as `VE`. That type also shows up in every signature the class exposes: `SelectedChannels`, which returns a fresh `List` copy, `IsSelected`, `AnchorChannel`, `SelectColumn` and `SelectChannel`. It is also used by the private helpers `Select`, `Deselect`, `GetChannelRange` and `GetDeviceRange`. From the channel the class uses `IsSelected`, `Index` and `Parent.ParentCategory.Devices`. Nothing in the class says what `VE` is, so the API reads badly for the editor code that calls it.

I want to type all of these against `ChannelModel`, imported from `Sympholight.ContentTab.Scenes.SceneEditorControl.ViewModel`. The same direction applies elsewhere: the paste-preview scene `KZ` moves to `SceneModelBase` and `SceneModelManager`. I considered a using alias that maps the old short name onto the real type. It would touch fewer lines, but it keeps the unclear name in every signature, which is the whole complaint. Fully qualifying each occurrence would make the signatures noisy, so one using directive plus the plain name is the cleaner choice.

Before I commit, I still need to confirm a few things about `ChannelModel`. It must expose a settable `IsSelected`, an `Index`, and a `Parent` whose `ParentCategory.Devices` supports `IndexOf`, because `Select`, `Deselect` and the range helpers rely on them. The `HashSet` depends on the type's equality, so if `ChannelModel` compares differently from what the set currently holds, `IsSelected(channel)` and `Deselect` could quietly stop matching. If `VE` and `ChannelModel` turn out to be the same type under a better name, none of this moves. Otherwise, callers that store `SelectedChannels` or `AnchorChannel` in variables typed as `VE` have to change too, and I'll search for them. The `OF.IQ(...)` expressions that set `IsSelected` are unclear to me, but they are outside this change and I leave them exactly as they are.

Tests should pin down the behaviour so it is identical after the retyping. An exclusive selection should leave only the clicked channel selected. For a range, `GetChannelRange` should order indexes so that anchor 5 and click 2 give first 2 and last 5. `SelectedChannels` should return a copy, so changing the returned list does not affect `IsSelected`. Each public selection method should raise `SelectionChanged` once, and a device range should resolve through the parent category's device list.